Some local variable names in the character controller's movement and pickup code are misleading. The two lane-swipe routines store an interpolated depth that ends up in the z coordinate, yet call it y, as if it were height. The jump routine calls an absolute position a delta. The item-pickup handler calls an Item component "type". Anyone reading or tuning this movement code can be misled by these names. Please rename them so they describe what they hold. Behavior must stay exactly the same.

In the swipe routines, Mathf.Lerp between initialDepth and initialDepth plus or minus swipeDistance produces a value that is written into pos.z. The local holding it is named y, and the jump routine directly above also uses y, but there it really is a height. That naming collision is where a reader is likely to trip. In the jump routine, posDelta is transform.position plus a velocity step, so it is a full position, not a delta. In OnTrigger handling for the "Item" tag, GetComponent<Item>() returns the item itself, not a type, and the result is then used for item.GetPower().

I am only renaming locals: y becomes depth in both swipe routines, posDelta becomes pos (matching the swipe code), and type becomes item. Each rename is confined to a single method's scope, so no other code or file needs to change. Nothing outside these methods can reference these names. The name pos cannot clash in the jump routine, because the old name was the only local of that shape there. For item, I should check that no field or parameter named item is shadowed in that handler. The comment about the dot product along leftDirection matching z only when the lane axis is +Z still describes behavior I'm leaving as is, so it stays.

Because this is pure renaming, the arithmetic, the Lerp bounds, the order of assignments and the powerBag.currentPower null check are all unchanged. A test should pin that down. It should confirm that a jump still reaches initialHeight plus jumpHeight in y, that left and right swipes still move z by plus or minus swipeDistance over swipeDuration, and that an item is consumed only when the runner holds no power.